WindowStream only compiles when both of its partial halves are built together. That breaks any project that includes just one of those files. The class needs to stand on its own, with its own state and proper cleanup, wherever it is compiled.

Right now WindowStream is declared partial in two places. This file holds the public constructors, the Stream overrides and CheckIfDisposed, and the code here reads m_innerStream, m_beginOffset, m_length and m_disposed without declaring them. The other declaration is also being turned into a complete, non-partial class with its own constructors, properties and CheckInnerStream. So each file has to define the whole type by itself. The two probably end up in separate builds, and I still need to check that no single project compiles both.

I drop partial and declare the four fields at the top. I add a finalizer that calls Dispose(false) so the unmanaged-path cleanup still runs when nobody disposes the stream. That finalizer must not touch m_innerStream, since it may already be finalized. I also add a private parameterless constructor, which is probably used elsewhere in the project; I'll confirm that before relying on it. Tests should show that the file compiles alone, that Dispose still closes the inner stream, and that finalization throws nothing.